The code that fills in a blank type or table on each additional-personal-data grid row is hard to read. Every read and write of an item's Funatipo or Funatabla wraps the collection lookup in an explicit cast to the item type, sometimes twice in one statement. Nearby grid and paging code has the same clutter from redundant numeric casts. I want these combo defaulting blocks to read plainly while behaving exactly as they do now. That means same guards, same fill-only-when-blank rule, and same values from the combos.

Two blocks do the same thing for two columns. When AV40GXV1 points at an existing item, they check the trimmed gxTpr_Funatipo or gxTpr_Funatabla for blank. If it is blank, they assign the result of cmbavCtlfunatipo.getValidValue or cmbavCtlfunatabla.getValidValue, passing in the current value. Each access goes through ((SdtSDTMantDatPersAdicionales_SDTMantDatPersAdicionalesItem)AV22SDTMantDatPersAdicionales.Item(AV40GXV1)). The casts add nothing if Item already returns that item type, which I think it does because the collection is probably typed. I still need to confirm this on the collection's declaration before dropping them, or the property access will not compile. The same cleanup is going into sibling code that sets CurrentItem and AV23SDTMantDatPersAdicionalesItem from Item(...), and those need the same check.

I considered pulling the item into a local variable so Item is called once per block. That would change the shape of these blocks more than needed. It would also no longer match the surrounding code, which repeats the lookup the same way. Simply dropping the cast keeps the logic line-for-line, so reviewing it is just a matter of checking that the casts were no-ops. The existing guards stay as they are. The comment says AV40GXV1 must be a 1-based position greater than 0 and at most Count, and that nothing is touched for an empty collection or index 0. The Count >= AV40GXV1 check also stays.

A test should pin down the current behaviour for both columns. A blank value is replaced by the combo's valid value. A non-blank value is left alone. An index past Count, or an empty collection, leaves the collection unmodified. If those pass before and after, and the build succeeds, the cleanup is behaviour-neutral.